The word-search form leaks GDI resources. It creates a new brush for every draw call and a new StringFormat on every pass of the width-measuring loop, and it never disposes the print preview form. The solution panel also takes its size from the size control, not from the grid the solver returned, so the two can disagree. Resources should be released, and the panel should follow the solved grid.

After the solver finds a BestGrid, the form sets puzzleSolutionPanel1.GridSize from (int)sizeUpDown.Value and does not use the grid it is about to display. If the user changes the up-down while the solver runs, or if the returned grid's Size differs in some other way, the panel draws at the wrong dimension. Setting GridSize from grid.Size ties the panel to what it actually renders. Button2Click shows a PrintPreviewForm modally and then drops it. A form closed after ShowDialog is not disposed automatically, so I call Dispose once ShowDialog returns.

In the list-drawing helper, the while loop widens the column by 10 from 50 until MeasureString reports every character fitting within leftSize.Y. Each pass builds a fresh StringFormat. I create a single one before the loop, reuse it, and dispose it afterwards. Empty text skips the loop, and the object is still disposed. The final DrawString can use the shared Brushes.Black instead of an undisposed SolidBrush. The returned width has to stay the same: 10 past the first fitting width, and 50 for empty text. A test should assert those widths and that GridSize equals grid.Size. The parallel form and the panel classes receive the same brush, pen and font-size fixes.